The comments in this WinForms form's code-behind have grown too heavy. Many repeat what the next line already says. Some walk through worked examples or loop arithmetic. Others describe failure modes, such as an exception on bad input or an ignored argument, in a way that reads as if that behaviour were intended. This makes the handlers hard to scan and hard to review. Please trim the comments to short statements of intent, and keep only what a reader cannot get from the code itself. The form's behaviour must not change.

The handlers in this form carry comments that often run longer than the code they describe. The cmbPropertyType switch has three lines that explain how C# orders case labels. chkEvent_CheckedChanged explains in detail how the JSON string is built, including what TrimEnd leaves when there are no properties. GetIoTTick and GetIotDateTime work through the tick arithmetic with sample values. The name-shortening helper describes its loop one step at a time. None of this is wrong as far as I can tell. But a reader has to get through two or three lines of prose to reach one line of logic, and most of that prose just repeats the code.

The worse problem is a group of comments that narrate hazards as if they were the intended contract. Examples: "bkc must hold one colour per row. More rows than colours throws", "A name without '&' makes id[1] throw", "The iotId argument is ignored", and "The product must already be cached, or the indexer throws KeyNotFoundException". Written this way, they make the current behaviour look deliberate. I want these lines gone, not reworded. Whether ViewChart, the '&' split, GetThingModelDataByIotId or the dicProductData lookup should be hardened is a separate question, and it still needs a proper look. This cleanup does not settle it, and the comments should not claim that it has.

My approach is to delete comments that only restate the code. Where a comment carries real intent, I shorten it to one sentence. These stay, in short form: the Tag "1" guard on btnQueryThingModel, which keeps the chkEvent/chkService handlers from rebuilding the model while the checkboxes are set from code; the red ForeColor that marks unsaved edits; the Tag on cmbThingModel that holds the thingModelId to reselect; the node Tag that holds the last state-query time with its 30-second skip; and the "projectId&productId" format of node names. I also keep the note that a device node's Name is its iotId, and a single line saying GetIotDateTime is the inverse of GetIoTTick, with the UTC+8 assumption stated once. The two XML summaries on GetTreeNodeAllName and CheckTreeNode go entirely. Each method is a few lines of recursion that says what it does.

One option the code suggests is to keep the long comments and just correct the few that overstate things. I prefer cutting them back. Prose that restates the code drifts out of date as soon as the code changes. Short comments about intent are the ones worth maintaining. Another option is to turn some comments into XML doc, but these are private handlers, so that adds bulk and no value.

The edge to watch is that I touch only comment text. Every condition has to stay exactly as it is: `cmbThingModel.Items.Count > selected_index`, `(DateTime.Now - dtime).TotalSeconds < 30`, the `++step <= (str.Length - 10) && size.Width < 110` loop and its `step -= 2` back-off, and the `-8`/`+8` hour shifts. Also unchanged are the order of statements around setting `btnQueryThingModel.Tag = "1"`, and the BeginInvoke in ShowInfo. No other file needs changes, since nothing outside this file depends on comments.

No new test is needed because nothing observable changes. The check is that the project builds to the same behaviour. If there are existing tests around GetIoTTick/GetIotDateTime round-tripping or around the name-shortening helper, they should pass untouched. During review I will confirm that every changed line is a comment line.